The flicker settings saved from the config dialog only take effect once the player opens that dialog, so every session starts on the defaults. Saved values should apply as soon as the mod starts. Leaving a world and joining another in the same process should also patch the game only once.

Right now the saved factors such as TorchMinFactor are read from capi.Settings only inside the FlickeringLightsConfigDialog constructor, through an instance LoadSettings. Until the key opens the dialog, FlickerGetLightHsvPatch runs on its built-in defaults. Making LoadSettings internal static and passing in the client API lets the start code call it right after the input handler is registered and before Harmony patches GetLightHsv. I don't want to build the dialog early just to load its values, because that would compose GUI nobody asked for. Dispose currently only calls Reset. The mod uses a _patched flag, so I'll unpatch by the Harmony id when it is set. A world joined later then patches once rather than stacking a second patch.

For the test, setting TorchMinFactor to 0.75 before Start and then checking that it is already 0.4, the stored value, before any key press, pins down the load on startup. The existing checks after pressing L still hold.